The device programming form uses the constant DEFAULT_FWVERSION in places that are really about configuration bits. Today the CapLock output-format bit and the card-removal buzzer bit are masked and set with DEFAULT_FWVERSION, while the FWVersion field itself starts from a bare 0x10. The code only works because the numbers happen to match. If the default firmware version ever changed, CapLock and the buzzer-on-remove settings would silently read and write the wrong bits. Each value should say what it means.

Right now the form reads and writes two unrelated configuration bits through DEFAULT_FWVERSION. One is the CapLock bit in C2_OutputFormat, checked when loading and OR-ed in when saving. The other is bit 4 of C2_BuzzerLEDCtrl, which the nearby comment names as the card removal buzzer bit. It is tested when loading, OR-ed in when cbxBuzzerOnRemove is checked, and cleared through an inverted mask otherwise. Meanwhile FWVersion is initialised with a literal 0x10 instead of the constant. Going by that literal and the comment, the constant probably equals 0x10, so behaviour is correct only by coincidence. It reads as though the constant name was swapped between those spots.

My fix swaps them back. FWVersion starts from DEFAULT_FWVERSION, and the bit operations use 0x10 directly. That matches how the rest of the form handles flags such as 0x08 and bit 5, all written as literal masks with explanatory comments. I considered adding named bit constants for CapLock and buzzer-on-remove. I am keeping this change minimal, though, since the file's existing convention is literals plus comments.

Before finishing I need to confirm DEFAULT_FWVERSION is really 0x10 wherever it is declared. Otherwise the FWVersion default changes value and the result is no longer a pure refactor. I should also search the rest of the file for other misuses of the constant. A test should load known C2_OutputFormat and C2_BuzzerLEDCtrl bytes with and without 0x10 set and check both checkboxes. It should then save and check that only bit 0x10 toggles, with the other bits left intact. It should also check that FWVersion starts at DEFAULT_FWVERSION.